Saved Jira credentials get corrupted when they contain non-ASCII characters. A password such as "pässwort" comes back altered after saving and reloading. Login, password and API token need to round-trip exactly as typed, so users with accented or other non-ASCII credentials can still authenticate.

In the settings class, protect and unprotect turn the text into bytes with Encoding.ASCII, pass them through TextUtils.Protect or TextUtils.Unprotect, and Base64-encode or decode the result. ASCII encoding replaces every character above 0x7F with '?', so "pässwort" is stored as "p?sswort". The loss happens at write time and can't be recovered when reading. Switching both directions to Encoding.UTF8 fixes it. UTF-8 is byte-identical to ASCII for 7-bit text, so values already stored as ASCII still decode correctly, and no migration is needed. Using Unicode (UTF-16) would break those existing entries.

The profile dialog encodes new profiles' username, password and token inline with Encoding.ASCII, so it must switch as well, or reads and writes will disagree. Its comment describing the storage format needs the same update. The test should save a profile whose password is not ASCII and assert that getJiraPassword returns it unchanged.